Starting a new animation project from an existing game clip has no automated coverage. The expected outcome is a project package holding a blank clip under the source clip's key, with the source's clip name, a source asset name of the clip name plus ".blend", no animation channels, and a clip header with the same instance. The studio should then load that project. Because this path touches the loaded studio mods and the save dialog, it can break without anyone noticing. It needs a test that pins the outcome down end to end.

The animation test class currently builds clips through a private `NewClip` helper and checks round-trips of clip and lighting data. Nothing exercises `AnimationFeatureViewModel.CreateItem`, which turns a picked `AnimationItem` into a new project. I want a test that runs it against a real clip found through the loaded mods, so the key, naming, channel stripping and header creation are all checked together.

The item resolves its clip through `AppModel.Instance.GlobalFiles`. So the simplest faithful setup is to point `AppGlobals.StudioModsFolder` at a temporary folder and write a package with a source clip of instance 0x99 there. Then I call `LoadMods`. Faking the global file lookup would avoid touching shared state, but it would skip the lookup that matters. To build that source clip I will reuse `NewClip` and make it internal rather than duplicating it. I give the source one translation channel with frame data, so that "blank" actually means something when I assert the project clip has no channels.

Redirecting the mods folder and reloading `AppModel.Instance` is global, process-wide state. Another test class may be reading the studio mods at the same moment. I put the test in its own class with a collection definition that disables parallelization, so it runs while nothing else does. The `finally` block restores the original folder, reloads the mods so later tests see the normal state, and deletes the temp folder even when an assertion fails.

The save location comes from the window. `FakeWindow.Create` lets me answer `GetSaveFilepath` with a path inside the temp folder. Afterwards I can check that a `LoadProject` call was recorded with exactly that path. I still need to confirm the new usings (FileDb models, the package namespace, Shared, ViewModels) cover `AnimationItem`, `ClipContentMetadata`, `DBPFPackage` and `AppGlobals`. I also need to check that `Task` resolves for the async test.

The assertions open the written project package. They require exactly one clip resource, with key instance 0x99, clip name "a_wave", source asset name "a_wave.blend" and an empty channel list. They also require exactly one clip header resource, with instance 0x99. Using `Single` means any duplicate resource also fails the test.